Syncing messages by group ID for the current day can hang. If anything goes wrong inside the main-thread work, for example opening the local Realm database or fetching the messages, the caller waits forever. The call to GetListMessageByGroupId also has to match its current parameter list. The sync should always finish, reporting success or failure.

The method hands its work to Device.BeginInvokeOnMainThread with an async lambda. That lambda opens the user's Realm, awaits GetListMessageByGroupId for dateTime_ToDay, writes the results, and only then calls tcs.SetResult(true). The outer try/catch only wraps the dispatch. An exception thrown inside the async void lambda, whether from Realm.GetInstance, the fetch or the write, never reaches that catch. SetResult is never called, so whoever awaits tcs.Task blocks forever. GetListMessageByGroupId also appears to take an extra string argument before the page size, probably an offset. I pass "0" so it starts from the beginning and keep "1000" as the size.

I wrap the whole lambda body in its own try/catch and complete the source with false on failure. Handling this inside the lambda is needed here, because the outer handler cannot catch errors from it. I use TrySetResult in both branches so a second completion never throws, for example if an error comes after a result is already set. A test should fail the fetch and check that the task ends with false rather than hanging.